When a customer leaves after a purchase where their order was not fully met, the closing line still picks from the "went well" replies, as if everything was delivered. The customer should instead say a distinct closing line that acknowledges the incomplete order. Fully met orders and failed purchases should keep their current closing lines.

In FinishDialogue, a local `sum` is declared inside the `if (successfulPurchase)` block and accumulates `order[i].Item2` across the order entries. Later the closing line in `dialogueBox.text` is chosen only from `successfulPurchase`: `endConversationWell` or `endConversationPoorly`. The total is probably the outstanding quantity per order entry, so a positive value means the order was only partly filled. Because of its scope, that value cannot reach the closing-line choice. I'll move the declaration to method scope, initialised to 0, and check `sum > 0` first when choosing the line. This reuses the loop instead of summing again further down. On the unsuccessful path `sum` stays 0, so the poorly line is unchanged there.

I need a new serialized string array for the not-full-order lines, and it has to be filled in the inspector. If it is left empty, `Random.Range(0, 0)` returns 0 and indexing throws. I should still confirm what `Item2` means in the order tuples, since the new check depends on a positive sum meaning an unmet order. A test should cover three cases: a successful purchase with a zero sum shows a well line, a successful purchase with a positive sum shows a not-full line, and a failed purchase shows a poorly line.